The hour-rank room push handler no longer builds because the Pb.HourRankRoomPushType enum members it switches on have been renamed in the regenerated protobuf code. I want this handler to use the current names so that the room session compiles again. Full, first-place, rank and gap pushes should keep updating the same fields as they do today.

The switch over Pb.HourRankRoomPushType handles four cases: HrrpushTypeAll, HrrpushTypeFirst, HrrpushTypeRank and HrrpushTypeGap. The all-data case sets the first-place flags and picture, and sets rank and gap text for the ranking that isFamilyData selects. The first-place case sets only Is_hour_rank_first, Is_hour_rank_first_expire and First_image. The rank case writes Rank_num_str. The gap case branches on isFamilyData and falls back when the gap text is empty. The proto enum now exposes different member names, so these references break. The new names look like HrrpyEnterRoom, HrrpyFirst, HrrpyRankNum and HrrpyCharm.

I only need to swap the case labels and leave each body alone. The fix belongs at the call site, not in a compatibility alias, because the generated code is the source of truth. What needs care is the mapping. I am taking HrrpyEnterRoom as the full-data push and HrrpyCharm as the gap push. That pairing is not obvious from the names, so I should check the proto definitions or the numeric values to be sure each old meaning lines up with a new member.

Other places that reference the old enum names probably need the same update, and I should search the project for them. A test should send one push of each type and check which fields change. In particular, a rank push should still leave Rank_num_str set and not touch the family rank text, and a first-place push should leave the rank and gap text as they were.